The multisensor video stream dialog, opened from a camera's setup button, does nothing when used. It never initialises when it appears, and per-channel edits to the combo boxes, bitrate boxes, dynamic toggles and radio buttons never reach the view model. Each channel's settings should be loadable and editable, and a bitrate should not be lost mid-typing.

Today the code-behind for the multisensor view only sets `DataShow.FrozenColumnCount = 2` and holds empty check-all handlers. The controls inside the grid cells have no path to `DeviceMultisensorViewModel`. That view model already has `OnLoaded`, which takes no arguments, and `cb_SelectionChanged`, `Bitrate_TextChanged`, `SkipInit` and `Radio_SelectionChanged`, which take the sender and read which value from the control's Name and which channel from its Tag. So I'll add thin code-behind handlers that cast DataContext to the view model and forward the sender and event args, except for `OnLoaded`, which is called with none. The null-conditional covers a DataContext that isn't set yet. The XAML then needs the Loaded hook on the UserControl and these handler names on the cell templates. That XAML is probably a separate edit, and I should check it.

The bitrate is the subtle case. The view model rebuilds the rows after every change, so handing it each TextChanged would recreate the box on every keystroke and drop focus. I'll hook LostFocus instead, even though the method is still named `Bitrate_TextChanged`. A test should check three things: loading runs initialisation once, a combo change on channel N updates only channel N, and a multi-digit bitrate is taken whole when focus leaves the box.